Scripts throughout the game reach objects and components through needless detours, such as asking a GameObject for its own gameObject or re-fetching a component already held. The wanted outcome is simpler, direct references with the same in-game behaviour, so the code reads more clearly.

When the player gets into or out of a vehicle, RidingVehicle turns the character off or on with gm.Character.gameObject.SetActive. Character is used elsewhere with SetActive, transform and GetComponent, so it is probably already a GameObject. Asking a GameObject for its gameObject just returns the same object, so that hop adds nothing. I am calling SetActive on Character directly. Turning it on and off, and clearing its parent on exit, should work as before. If Character turns out to be a component and not a GameObject, the shorter call will not compile, so I need to confirm its declared type first.

The same cleanup applies in other scripts. Where gm already holds a GameManager, I drop the GetComponent<GameManager>() calls. I replace this.gameObject.GetComponent<Self>().enabled with plain enabled. That is only the same thing if each object carries a single instance of the script, which still needs a look. Nothing here should change gameplay. A manual check should confirm that entering and leaving a vehicle still toggles the character, the camera and the UI the same way.